The contract-note report classes are hard to maintain because their shared fields and handlers carry long opaque names. Examples are the list of contract records, the mode or firm value that selects file naming, the two summary subreports, the generated-file and zip-file lists, the status batch, the data-source handler and the password-choice flag. Nobody can tell what a line does without tracing every use. I want these members given names that say what they hold or do, across the report classes that share them. Report output, file names, passwords, zip contents and status batches must not change.

The batch method reads each data file into a list of `CpmmonContractEntity` rows. It sets the settlement-date parameter from the first row and binds the list as `DataSource`. Equity rows are grouped by client code and BO id, and derivative rows by five keys, to feed two subreports. It exports a PDF per file, collects the paths and zips them. The per-client path splits the list by `TradingCode`, builds one file per client, records a `ReportStatus` for each, and flushes the status list in batches whenever the counter hits a multiple of 100. All of this works. The problem is that every member it touches has an unclear hex-like name such as `cf9c2ba9951cd83287ab3340bd25bf6f0` or `c07a7742a65442d70d6524e516812b207`. Reading a condition like the "Certified"/"CertifiedCopy" check means hunting down what that field is.

I'm going with a pure rename, no restructuring. The record list becomes `lstInfo` and the mode string `firmNo`. The data-source handler becomes `OnDataSourceDemanded`, and the subreports become `xrEquitySummarySubreport` and `xrDrevSummarySubreport`. The per-file output list becomes `generatedFileList`, the list handed to `createZip` becomes `zipFileList`, and the status batch becomes `reportStatusEntries`. The PAN flag becomes `usePanAsPassword`. In the sibling reports, the duplex flag becomes `duplexPrinting` and the logging helper `AppendLog`.

`firmNo` is what the existing comparisons suggest for most branches ("02", "POP", "CDSL", …), even though it is also compared against "Certified". I'll keep the name consistent rather than invent per-class names for the same member. I'm not extracting helpers for the repeated attach/detach pairs or the long `tr_type` filters. That would mix behavior risk into what should be a mechanical change.

These members are shared. Other report classes in the same namespace use the same list, mode field, output lists, status list and handler, so the rename has to land in all of them together, or the build breaks. The declarations also have to change. The subreport controls and the handler subscription probably live in designer or base-class code, and that still needs a look. Some members stay as they are for now, including the date parameter `cfdd32a9a731f223efff44ed7ac782fe9`, the batch sender `ce31033bd53cd1185b9234a823b55687f` and the header fields read in the non-client branch. They are out of this pass. Comments that quote an old name, like the one describing what the zip contains, need updating so they don't point at a name that no longer exists.

The risky spots are where a name appears in pairs. The catch blocks detach and then reattach the handler, and the success paths reattach it at the end. Every `-=` and `+=` must point at the same renamed method, or a stale delegate stays subscribed. The `usePanAsPassword == 1` test still picks `ClientPANUnMask` over the trimmed trading code. The grouping keys, `tr_type` codes, date formats, file-name patterns and the modulo-100 flush stay byte-for-byte. The `[0]` index on the first row still throws on an empty file and falls into the catch, which logs and returns "".

For verification, the solution must compile with no leftover references. A test should run the batch path on a fixture with equity and derivative rows in Certified mode and in another mode, then compare the zip entry count and the returned name shape. It should run the per-client path with more than 100 clients and check the batch sizes sent. It should also check that a single client PDF opens with the PAN or the trading code depending on the flag. Everything should match the current output exactly.